The gadget manager builds with a batch of compiler warnings: exception variables that are caught but never used, and a local that is assigned but never read. Its names are also hard to follow, such as `an`, `ad`, `vgadget`, `test_gadget` and a boolean `isGuard` set through a needless if-block. Please tidy this code so that it builds without those warnings and reads clearly. Gadget loading must behave exactly as it does now: the same ordering, the same skipping of SecurityGuard entries, the same assigned file paths and the same log messages.

The manager currently finds a gadget by contract name, loads a default dummy gadget into a "Test" group, and loads plugin gadgets from the service-provided list. Loading first calls GetValidGadgetAssemblies. That call creates a separate AppDomain, unwraps a GadgetValidator inside it, hands it the SDK assembly name and the service list, and lets it set FilePath on matching entries. Afterwards the domain is unloaded. LoadGadgets then walks the list in Order, skips SecurityGuard-group entries when a SecurityGuard contract is listed, and instantiates every IGadget type other than the interface and the base class in each file that has a path. None of that logic needs to change. The problem is noise. Several catch clauses name an exception variable (`cex`, `ex`, `exx`) and never use it. The result of GetValidGadgetAssemblies is stored in `gadgetDllList` and never read. GetGadgetInstance declares `found` as null and then assigns it right away.

The narrowest fix that clears the warnings is to drop the variable names from those catch clauses and keep the catches themselves. Making them log or rethrow would change runtime behaviour, and that is a separate decision from this tidy-up. In the same way, I keep the call to GetValidGadgetAssemblies because its job is the side effect of filling in FilePath, which the comment above it already says. I only stop storing the result. I fold `found` into a single declaration.

For readability I rename things by their role. `an` becomes `sdkName` in both the manager and the validator's SetTargetSDKInfo parameter, and the comment that mentions `an` is updated with it. `ad` becomes `validationDomain`, and that covers both its creation and the AppDomain.Unload call in the finally block. `vgadget` becomes `serviceGadget` everywhere it appears in the loop, including the Path.GetFileName call inside the "Failed to plugin - " warning, so the text of that warning stays the same. `test_gadget` becomes `testGadget`. `isGuard` turns into `hasGuardContract`, computed directly as `idxGuard >= 0`. That is the same condition the if-block tests today, so the skip rule is unchanged.

The one place that needs care is inside the validator, where FilePath is assigned. Today it compares `it.ContractName` against `gadget.AppContractName`, and I want it to compare against `contractName`. I still need to confirm that `contractName` is a local in that scope holding the same gadget's AppContractName. If it is, the comparison is equivalent and the behaviour stays that a contract found in several files keeps the last file's path. If it is not, the compiler will complain, or worse, the meaning changes, so I will check that line specifically before calling this a pure rename.

Nothing outside the file should be affected. SetTargetSDKInfo keeps its signature apart from the parameter name. C# callers are positional here, so a rename only matters to someone passing it as a named argument, and a quick search for other callers is cheap. The GadgetValidator type name and its FullName, which are used for CreateInstanceFromAndUnwrap, are left alone, so the cross-domain creation still resolves.

A test should pin down what is meant to stay the same. A SecurityGuard-group entry is skipped only when a "SecurityGuard" contract is in the service list. Entries with equal Order load in their service-list order. An entry whose FilePath stays null is skipped. When a contract appears in two files, FilePath ends up as the later file. A type that cannot be constructed still produces the same "Failed to plugin - " warning with the file name. GetGadgetInstance should still return the first gadget whose AppContractName matches, and should still take its not-found path otherwise.